The popup that asks the player to confirm cancelling a daily quest works correctly, but its code is hard to read. Its local variables have meaningless generic names such as gameObject, component and text, which say nothing about what they hold. The screen should behave exactly as it does now, with the same creation, callbacks, button and label updates and price hint. Only the names should say what each value is, in line with the naming cleanup being applied to other popup menus such as the clan expand menu.

In Show, the screen is created from the "GUI/popups/dailyQuests/QuestCancelConfirmScreen" prefab. The root object is stored in a local called gameObject, and the QuestCancelConfirmScreen on it in a local called component. That component gets the two cancel callbacks and an Init delegate that updates the button and label state. In the label update method, the price string goes into a local called text. It is "0" once Flags.QuestDropped is set and QuestDropPrice otherwise, and it is formatted into labelHintForFree. None of these names says what the value is, and gameObject also shadows the inherited member name, which adds to the confusion.

I'll rename them to menu, instance and price, the same choices I'm using for ClanExpandMenu so the popups read alike. The names are local only, so nothing outside the methods depends on them. The delegate passed to Init captures the local, so the captured variable must be renamed along with its declaration, or the code won't compile. I'm not changing the ternary or the active flag logic. The comment describing the hint stays, because it is still accurate.

Behaviour must not change. A check should confirm that the free hint still shows QuestDropPrice before any quest is dropped and "0" afterwards. It should also confirm that the free and gold hints still switch visibility on the same flag, and that both callbacks still reach the instance before Init runs.